Two job tests, the demo-mode test and the deliveries long-press test, each build their own way of reaching the page on top of the screen and walking every element it holds. Both cast the presenter's main page to a NavigationPage and carry a private recursive tree helper. The copies can drift apart, so the job test harness should offer one shared way to get the elements currently shown.

Today DemoJobsTests has a private Tree helper, and the other job test has a Descendants helper. Both take an element and recurse over IElementController.LogicalChildren, putting the element first with Prepend. Each test also resolves IMvxFormsViewPresenter, casts FormsApplication.MainPage to a NavigationPage and takes CurrentPage. The job app harness already has a private Navigation property that does that same cast, though with "as" rather than a hard cast. So the natural home for this is JobApp. I'll add a public Shown() there that walks Navigation.CurrentPage, with a private Descendants next to it. Then both tests can call JobApp.Shown() and filter with OfType, for the Switch in one test and the ListView in the other.

Once the helpers and the page lookup leave the tests, their System.Collections.Generic and MvvmCross.Forms.Presenters usings go unused, and I'll drop them. The harness file will need System.Collections.Generic for IEnumerable, which still needs a check. Behaviour changes a little: the deliveries test used to capture the page once before its wait loop. With Shown() it now reads the current page on every poll inside OnMain, which is probably better if the page is still settling. If Navigation is null, the call fails with a null dereference where the old cast threw an invalid-cast error for a main page that was not a NavigationPage (a null main page failed with a null dereference before as well), but the tests first wait for the right top view model, so the page should be there. The existing assertions on the switch and the list row still pin the behaviour down.